Property accessors in these wrapper classes declare a local variable named `field` inside `get` and `set`. Newer C# versions treat `field` as a contextual keyword in property accessors, so the code draws warnings or changes meaning when built with a newer language version. The accessors should compile cleanly there and keep behaving exactly as before.

Each `controller` accessor in `IsLoseControl` finds the native field's address from the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_controller)`. The getter dereferences that address and returns null when the slot is zero. The setter stores the new reference through `il2cpp_gc_wbarrier_set_field`. The problem is only the local's name: in recent C# language versions, `field` inside an accessor can mean the compiler-generated backing field. A local of that name then triggers a diagnostic, and could be misread if the rules change further. I escape the identifier as `@field`, which the compiler reads as an ordinary local, so the generated IL stays the same. I prefer this to renaming the local to something like `fieldPtr` because it keeps the name consistent with the sibling wrappers (`IsInteracting`, `IsInputContains`, the Fungus classes), which get the same treatment. I reject pinning an older `LangVersion` because it only postpones the problem.

Every use has to change together: the declaration, the dereference in getters, and the argument to the write barrier in setters. Missing even one would still trip the keyword rule. Further files with the same pattern probably need the same sweep. A test should build under a newer language version without this diagnostic. It should also confirm the behavior is unchanged: a zero slot still reads as null, and a set value reads back correctly.